Alpha messages are currently sent with bare numeric IDs such as 13 for "Waiting for spin". The same magic number is repeated across several paytable and exit handlers in different games, which makes the calls hard to read and easy to get wrong. Each ID should have a readable, shared name, and behaviour should stay exactly the same.

In this handler, when the reels are spinning, the code subscribes to IG_ReelManager.StopSpinComplete and flashes "Waiting for spin" on the alpha at high priority for 10 seconds. It passes the literal 13 as the message ID. The same 13 appears in two places here: once while the state stays SPINNING_REELS and once in the branch that sets up the wait. Other handlers repeat it, and the bet and line buttons use 202–205 and gamble uses 105. Nothing ties these numbers together, so a typo would quietly give a message the wrong ID.

My plan is to replace each literal with a named member of AlphaMessageID. Here that is MAIN_REELS_WAIT_SPIN. A local const per file would only move the magic number into every file, while one shared name gives a single definition. The new name has to keep the value 13, and probably the enum or overload has to accept it without changing how IDs are matched. The text, animation, priority and duration stay the same. The project should still build, and a check should confirm that the named ID resolves to the same message slot as before.